The database-creation code in lorrevia.com.BCL.DB uses throwaway local names that say nothing about their contents. The three SQL builders are called sb1, sb2 and sb3, and the trimmed script line in GetSQL is called s. To know which builder holds which script, a reader has to go back and match each one to its embedded resource name. The ask is to rename these locals so each one says what it holds: the create-database, create-user and create-table scripts, and the current script line. Behaviour, the order of execution and the generated SQL must all stay exactly the same.

Today the create routine builds the target paths for the .mdf and _log.ldf files. It then calls GetSQL three times with the same argument list, once for each embedded resource: CreateDB.sql, CreateUser.sql and CreateTBL.sql. The results go into sb1, sb2 and sb3. After opening a single SqlConnection, it runs each one in that order through ExecuteNonQuery. Inside GetSQL, each line from the reader is trimmed into a local named s. If CheckSql accepts it, s is run through string.Format with the seven placeholders {0} through {6} and appended with a newline. The comment above that block notes that the separator check happens after trimming.

Nothing is broken. The problem is readability. Numbered names like sb1 hide the one thing a reader needs to know, which is which script each builder holds. The order matters because the database has to exist before the user and the tables. With numbers, that order is only implied by the resource strings further along the line. Naming the builders dbsql, usersql and tblsql puts the meaning right where ExecuteNonQuery is called. Renaming s to line matches what it is, a single trimmed line of script, and matches the sibling code in other files that is getting the same treatment: aData becomes aLine, and generic s or exx names become descriptive ones.

I could go further and fold the three repeated GetSQL calls into a loop over resource names, or pull the shared argument list into a helper. I'm not doing that here. The goal is a pure rename with no change in behaviour. Restructuring the calls would make the change harder to check by eye, and it could invite changes to execution order or error handling that I don't want mixed in. Each name should change exactly where it is declared and where it is used, and nowhere else.

The edge cases are about scope and about leaving strings alone. The locals are method-scoped, so nothing outside these methods can refer to them. The rename must not touch the resource name strings, the format arguments, or the comment that documents the placeholders. The new names must not collide with anything else in scope: dbpath and logpath already exist, but dbsql, usersql, tblsql and line do not appear in the surrounding code. The string.Format call must still receive the trimmed line as its format string, so placeholder substitution and the CheckSql filtering behave exactly as before.

No test should see any difference. If there is a test around GetSQL, it should still confirm that a known embedded script yields the same formatted text, that lines CheckSql rejects, including an indented separator, are dropped, and that each appended line ends in Environment.NewLine. For creation itself, the key check is that the three scripts still run in the same order, database then user then tables, on one open connection.